The code that handles the project's unit system refers to it through many different enum type names from file to file. The ABIM importer is one of them. I want every place to use one shared unit-system enum so that comparisons and assignments are consistent and easier to maintain, without changing behavior.

The ABIM reader ignores the unit token in the header. It forces both P3.GeneralInfo.UnitSystem and MyI.UnitSystem to metric and calls ResetProjectInfo on each with metric, using the UNITSABIM type. Other modules compare the same UnitSystem property against different types: UnitSystemEN, USunit, Enum_UnitSystem, enuUnitSystem, SupportedUnitSystems and more. The root problem is that one property is described by many parallel enums, so it is easy to drift. I point everything at the single shared enum rather than adding conversions between types, because conversions would only keep the duplication alive.

The unified enum has to carry every member name these call sites use, such as METRIC, Imperial, English, FEET, SI and SI_kN_m. Each member must keep the numeric value the old code relied on. That matters because several sites compare with > or >=, and some index UnitConvert with UnitSystem - 1. VB's case-insensitivity lets metric and METRIC resolve to the same member. ResetProjectInfo's parameter type probably needs a look so that it accepts the shared enum. A test should confirm that an ABIM import still ends up metric, with the same reset defaults as before.